The Lexmark statistics-page test for A3 and colour counters currently also depends on how an "SRA3-Brilhoso" row is counted. That makes it fail or pass for reasons unrelated to what it is meant to check. The test should only verify that A3 monochrome and A3 colour rows are summed and that the colour total is read.

A3_e_colorido_das_secoes_da_pagina_de_estatisticas_Lexmark swaps "Folhas impressas" in the stored devicestatistics.html for a synthetic block. The monochrome section of that block holds an SRA3-Brilhoso row of 7 and an A3-Brilhoso row of 40. The colour section holds A3-Papel comum at 25 and a Total of 4300. The test expects ObterContadorA3Lex to return 72, which is 40 + 7 + 25. That figure only holds if the SRA3 paper name is also treated as A3, probably because the name contains "A3". So the test quietly fixes a paper-size rule that this test is not about, and whether SRA3 should count as A3 is a separate question.

I am dropping the SRA3 row from the monochrome section instead of keeping it and changing the expected value. That way this test has no opinion on SRA3. The expected return becomes 65 (40 + 25). a3Color stays 25 and color stays 4300, so the test still confirms that colour A3 is added into the total and that the Total row feeds color. If SRA3 behaviour matters, it probably deserves its own test with an explicit expectation.